The light bar pipe pair is set up in this model's constructor, but that check does not match how Dojo-family devices are identified elsewhere in the module. SonicDojo and SonicDojoCe devices should reliably get their pipes so sending light bar commands does not fail.

Today the constructor builds the pipe pair only when DeviceModel.DeviceType equals Dojo or BelugaV2. The comment above it warns that on any other type both pipe fields stay null, and SendLightBarCommand then throws inside its background task. The rest of the module identifies devices through ThisDevice. The sibling model's switches now use DeviceType.SonicDojo (named "Dojo", with VID 0x0D62, PID 0x54BF and "mi_03") and DeviceType.SonicDojoCe (named "Vibrance"). The view models now compare ThisDevice against named members such as VocoLightingControl instead of 53. This gate is probably the remaining check still keyed on a different property and older names, so the two devices that need the pipes may not get them.

I will switch the condition to DeviceModel.ThisDevice and compare it with SonicDojo and SonicDojoCe. That matches the other switches instead of keeping a second way of identifying devices. The comment still says Dojo and BelugaV2, so it needs updating to match. I still need to check any other code that reads DeviceType for these devices. A test should build the model for SonicDojo and for SonicDojoCe, assert that both pipe fields are non-null, and check that SendLightBarCommand does not throw.